If the hex grid animation is turned on again while the previous cool-down is still running, the old cool-down keeps going and fights the new animation. The grid's material values flicker or end up wrong. Restarting the animation should cleanly replace any cool-down still in progress.

In the update loop, once `t` exceeds `animPeriod` and the ending hasn't begun, the animator starts `CoolGrid` as a coroutine and sets `animating` to false. It keeps no handle to that coroutine. When `SetAnimating(true)` runs, it resets `gridAnimStartTime` and sets `animTime` to 0 on every material, but the earlier `CoolGrid` is probably still writing material values over several frames. So two things drive the same properties at once.

I'll store the coroutine returned by `StartCoroutine` in a field. In `SetAnimating(true)` I'll stop it when the field isn't null. I'm not using `StopAllCoroutines`, because it could also kill the ending sequence or other coroutines on this component. Stopping an already-finished coroutine is probably harmless, so I don't need to clear the field. The doc comment should mention the new behaviour. A test should start the animation, let it pass `animPeriod`, re-enable it during cooling, and check that the cooling stops changing the materials.